The block that loads the serialized workspace from the repository keeps the returned object in a variable named `temp`. The name says nothing about what the object is or how it differs from the narrowed `serializedWorkspace`, so the step is harder to read and review. Give it a descriptive name without changing behaviour.

Right now `rc.getSerializedWorkspace(rvr, false)` returns an `ISerializedWorkspace` that goes into `temp`. If the Orb reports it is not a local object, it gets moved local. It is then narrowed and cast through `SerializedWorkspace` into the field `serializedWorkspace`. Two variables of the same interface type sit side by side, and one of them is called `temp`, which hides the key fact: it is the repository-supplied, possibly remote object, not the usable local one. The same cleanup is being done in related BOM code, where names like `tmpDouble`, `enum0` and `text` are getting clearer names.

I'll call it `repositoryWorkspace` because it says where the object comes from and sets it apart from `serializedWorkspace`. This is a pure rename across the declaration, the `isLocalObject` and `moveObjectLocal` calls, and the `narrow` argument. The local check, the move, both casts and the catch block stay exactly the same. The name is local to this try block, so nothing else needs touching, and behaviour should not change. The existing tests only need to still compile and pass.